Three pieces of receiving-receipt behaviour have no tests, and a regression in any of them would corrupt stock data without anyone noticing. When a receipt line is put into storage, the stored batch must keep the line's production date and its expiry date, each in its own field, with neither overwriting the other. When a plan import updates one pending batch line, any other batch of the same medicine on the same receipt must stay as it is. And once the system barcode sequence reaches SYS_A99999, the next generated barcode must be SYS_B00001.

The existing in-storage test confirms that putting a line in storage creates the medicine in MdcRoom, sets the batch count and records in-store history. It never reads the stored batch row back, so a mix-up between ProductionDate and EffectiveDate would go unnoticed. I will add a query on MdcBatch for barcode B2 to that same test and compare both columns with the values on the line. The test already builds that line, so this is cheaper than writing a new one, and it checks each date against the field it belongs in.

The update case needs a new test. A plan import can put two batches of the same medicine on one receipt. LoadInPlan then uses IsInStorageExistName with the receipt ID and the batch number to find one line, and calls UpdateInStorage on it. If the update keys only on receipt and barcode, it would change both batches. Whether it does needs a look at UpdateInStorage itself. The test inserts P01 and a P02 with count 5, updates P01 to count 20, and asserts that exactly one row is reported as updated. It then asserts that each batch keeps its own count. Checking the row count catches a broad WHERE clause even if both rows happen to end up with the same values.

For barcodes, the edge case is the end of the numeric range. I will seed a fresh database with a single MdcRoom row at SYS_A99999 and assert that CommonFCD.GetNewSysBarCode returns SYS_B00001, which is what the 生成条码 button in InStorageEdit relies on. I am not testing the step after B99999 or the end of the alphabet, because I cannot see a defined expected value for those. All three tests start from TestDb.Fresh, so they do not depend on each other. No production code needs to change to add them. If one fails, that failure is the bug to fix next.